A process data arrow on a canvas does not land where its coordinates say. Its top-left corner sits at X1/Y1, so the line it draws starts somewhere else, offset by the arrow heads around it. The control is also a fixed 20 units thick across, whatever the arrow and line actually need. Changing the line thickness does not re-lay it out. I want the line to start exactly at (X1, Y1) and run Length in the growth direction, with the control sized to hold the line and both arrows, for every direction. Saved screens and drawn positions should agree.

Today UpdateGeometry puts the control's left/top at X1/Y1. It sets Width to Length for left/right growth, or Height to Length for up/down. The cross dimension gets DefaultThickness (20) only when it is still NaN. That treats the whole control as the line, but the visual has arrow bands next to the line and some space along it for the arrow heads. So the line does not start at X1/Y1, and the control's box does not match what is drawn. The drawn layout is probably worked out by PDASizeInfoConverter, which the property page's sample arrow also uses. A thickness picked on its own will not agree with that converter.

The fix is to stop guessing and ask the same converter. I call it with the growth direction, an arrow width and height, the line thickness and Length. It gives back where the line starts inside the control (LineX1, LineY1) and the full ControlWidth and ControlHeight. I then move the control back by that offset so the line's start is at X1/Y1. Along the line the offset is the converter's LineX1 or LineY1, which is half an arrow. Across the line it is one full arrow band. I always set Width and Height from the result.

I could instead keep my own layout maths in this class. That would repeat the converter's rules and drift from the sample arrow. Reusing one converter keeps the canvas and the property page in step. The arrow size becomes a public constant of 20, the same size the sample arrow uses, so both agree. I hold one static converter, since it keeps no state I depend on here.

The line's thickness is the control's border. That means BorderThickness has to feed the geometry. I override its metadata on this type, with a default of 1 and GeometryChangedCallback, so a thickness change re-lays out the control. I read only BorderThickness.Top, so an uneven Thickness takes its top value as the line width. One behaviour change matters: the cross dimension is now always overwritten. Before, it was kept if the user had set it. Any Width or Height a user set by hand will now be replaced. Saved screens that relied on the old left/top placement will shift, and they probably need a look. The control template should also be checked so it draws with the same converter inputs.

A test should set X1, Y1 and Length for each of Left, Right, Up and Down. It should then check that Canvas left/top plus the converter's line start gives back X1/Y1, and that Width and Height equal the converter's control size. It should also change BorderThickness and check that the size and position update. Length zero is worth one case, to be sure the control still has a valid non-negative size.